Every shape setter on the design side needs an explicit isRecord flag, and that includes mode, pivot, aisle count, angle, scale and the per-type geometry setters. Nearly every caller wants the change recorded so it can be undone. Each call has to spell out `true`, which adds noise, and new call sites can pass the wrong value by mistake. I want callers to be able to leave the flag out and get a recorded change by default. Passing it explicitly should still work, so a caller can opt out of recording (for example while replaying an undo).

In this part of the design controller, each public setter ends with a required `bool isRecord` parameter. That covers SetShapeMode, SetShapePivot, SetShapeAisleNum, SetShapeAngle, SetShapeScale, SetPlaneShape, SetBoxShape, SetCylinderShape and SetConeShape. Most of them clamp or normalise their input. Several compare the result against the current value and do nothing if it is unchanged. Then they apply the change, and the comments say they build a record holding the previous value when isRecord asks for it. The angle setter folds each axis into 0..359 with loops, and scale keeps the sign of each axis while clamping the magnitude. None of that logic is at fault. The only issue is the signature.

The need is ergonomic and about correctness. Recording is the normal case, since it is what makes a user edit undoable. The non-recording path is the special case, probably used when an undo or redo replays a stored value and must not push a new record. Because the flag is required, every ordinary caller has to write `true`. A caller who copies a replay-path call could easily write `false` and silently lose undo for that edit. Defaulting the parameter to `true` makes the common case the one you get without thinking, and replay code still passes `false` explicitly.

I'm picking a default parameter over overloads without the flag, or over separate recording and non-recording methods. Overloads would double the surface of this already long class and the sibling partial that holds the frustum, sphere, circle-ring, alpha, key-point, tiling, offset and texture setters. A default keeps one method per operation and is source-compatible: existing calls passing `true` or `false` compile unchanged. The flag is already the last parameter everywhere, so C# allows the default without reordering anything. To stay consistent I'll apply the same `= true` to the setters in the other partial file too, so the whole setter family behaves the same way.

Some edge cases are worth checking. Default values are baked in at the call site at compile time. That only matters if these methods are reached through reflection, event binding or delegates with fixed signatures. Those callers would still pass the argument explicitly, so they're fine, but UI bindings probably deserve a look. I also need to look for any call that passes arguments positionally where a default could now make a different overload match. There are no overloads of these names in view, so I expect no ambiguity. The early-return paths for no-op changes are untouched, so a defaulted call that clamps to the current value still records nothing.

As follow-up, call sites can drop their redundant `true` over time, but that is optional and can happen elsewhere. Tests should check three things. First, calling a setter such as SetShapeAngle or SetShapeScale without the flag produces an undo record holding the prior value. Second, passing `false` still produces none. Third, a request that clamps to the current value, such as an aisle count already at its maximum, produces no record under the default.